Several login tests fail or over-reach because they assert things the login screens no longer guarantee. After signing in, the activation screen appears, but the sign-in panel is not necessarily hidden behind it. The phone flow no longer promises that a "continue as guest" button is active before sign-in. The desktop keyboard test also exercises the show/hide password toggle, which is not part of its purpose. The tests should check only the behaviour their names describe, so that they pass for the current screens and fail only when sign-in, activation or keyboard submission actually breaks.

The first sign-in test waits for the activate panel and then asserts that `signIn` is no longer shown. Only after that does it check the OAuth token, the stored `AGIApiManager.AUTH_KEY` value and the `LoggedInEmail` pref. The phone test `OnThePhoneSignInAlsoStopsAtActivation_ItsContinueButtonGoesOnToTheMainScene` first asserts that `continueAsGuest` is active before calling `SignIn()`. The desktop test `TabWalksTheFields_EnterSubmits_ThePasswordCanBeShown` adds a `PasswordToggle` to the scene root and wires its input field and label. It then checks that the content type switches between Password and Standard and that the label reads "Show" or "Hide".

The root problem is coupling. These assertions describe screen layout and optional widgets, not the sign-in flow. Whether the sign-in panel stays under the activation panel does not affect the flow. Neither does whether a guest button is visible on phone. The password toggle is a separate component that happens to sit in the same test as tab order and Enter submission. When those presentation details change, the tests break even though sign-in still works.

I could rewrite the assertions to match the new presentation, for example asserting that `signIn` stays shown. That would just pin a different incidental detail. The better fix is to drop the three presentation checks and keep the real contract: the activation panel appears, the token is stored and persisted, the email is remembered, and the continue button leads to the main scene. The tabbing test gets renamed to `TabWalksTheFields_EnterSubmitsTheSignIn`, and the toggle setup goes, because otherwise the name would promise coverage it no longer has. Once the toggle is gone, the `TMP_InputField`/`TextMeshProUGUI` usages may leave unused `using` directives, which I'll check.

The trimmed tabbing test still needs to show that Tab cycles email, password and back to email over three presses. It must then show that Enter on the filled fields submits through `submitButton`. If password visibility is still a supported feature somewhere, it probably deserves its own focused test. I'll confirm where `PasswordToggle` is used before deciding whether to add one.